The expedition reset-date check in MapUI identifies the expedition event through its own enum, EventType.EXPEDITION. Other call sites use other enums (EventData.TYPE, EventDef.Type, EventState.Type). Event-type identifiers should come from one shared, consistent source, so that every lookup agrees on the numeric event type and stays maintainable.

In MapUI, when UserDataManager.Expedition.available_reset_num is 0, the reset button is disabled. EventUtil.IsEventOnSessionAfter is then asked, using EventType.EXPEDITION, whether an expedition event is still running after the computed span. If it is, the next reset date is shown. Across the project, event types are named by several unrelated enums (EventType, EventData.TYPE, EventDef.Type, EventState.Type). Meanwhile GameDef already holds integer constants such as EVENT_TYPE_TOWER = 7, but it has no expedition entry. Scattered enums like these can drift apart or disagree on values.

I'll add GameDef.EVENT_TYPE_EXPEDITION = 8 and switch this call to it. The tutorial, tower and badge lookups move to GameDef as well. The value 8 needs checking against what the server actually sends for expedition, and I should confirm that IsEventOnSessionAfter takes an int. A test should pin down that the reset-date label still appears only while an expedition event stays active past the reset time.